The bull controller script is hard to read and maintain. It has leftover patterns throughout: alias locals that are assigned and never used, array-copy loops with index counters where a plain iteration would do, needlessly parenthesised chained assignments, `base.` qualifiers on inherited members, imports nothing needs, and a confusing `human2` variable sitting next to `human`. We want the file tidied into ordinary, idiomatic C# that matches the cleanup going on in the other scripts. Gameplay, scoring, the tutorial flow and UI behaviour must not change at all, so reviewers can trust it as a pure readability pass.

The tutorial coroutines and their button handlers (RightDone, LeftDone, JumpDone, AvoidDone) all use the same pattern. They copy `cachedTutorialText` into a local `text`, then write `Color color = cachedTutorialButton.color = text.color = new Color(...)`. The `color` local is never read, and `text` only aliases the cached field. I plan to assign directly: `cachedTutorialButton.color = cachedTutorialText.color = new Color(...)`. An assignment evaluates to the assigned value, and the text's colour is still set first, so the button and text end up the same as before. The `Commit()` calls stay where they are.

The loops are the other repeated pattern. `coWaitBeforeStart`, the pickups setup, `coStart` and the speed-flash coroutine each copy an array field into one or two locals and then index through it. A `foreach` over the field reads the array reference once and visits every element in order, which is what the copies were for. The loop bodies, including the null checks on `cachedButton` and `cachedRenderer`, stay the same. The chained flag assignments such as `leftTilt = (rightTilt = (jump = true))` lose their parentheses, because assignment is right-associative anyway. The camera line in `coStart` drops its `persCam` local the same way, and all three cameras are still enabled.

In the collision handler the cast variable `human2` sits beside a separate `human` that later receives `Died()`. That naming invites mixing the two up, so I rename it `humanController`. It is used in the scoring switch, the `IncreaseStat` calls and `WhichHead`. I need to confirm no other `humanController` is already in scope there. The per-type points (100, 300, 500, 800, 1000 times `scoreMultiplier`) and the counters must come through untouched.

Dropping `base.` from `base.gameObject` and `base.transform` in the game-master lookup and the lazy getters for the head, ring, back and arms is only safe if none of these classes declares its own `transform` or `gameObject` member that would then shadow the inherited one. I still need to check that, especially in the class whose cached transform property wraps `m_Transform`. The same goes for the imports. With `using System;` gone, `Object` resolves only to Unity's type, which is fine, but any use of `Math`, `Action` or `String` would break the build. The `Random = System.Random` alias matters most. If anything in the file still calls `Random`, it would silently bind to `UnityEngine.Random`, whose range semantics differ. So before removing it I have to search the whole file for `Random` and for any LINQ calls.

I am not changing anything else in structure. The other scripts in this pass, such as AttackZoneBull, get the same treatment: meaningful loop variable names, dropped `(bool)` casts, unparenthesised chains. I want this file to read consistently with them instead of inventing a different style. Anything beyond these mechanical rewrites belongs in a separate change.

Checking should focus on equivalence. The project has to compile cleanly with the trimmed imports. The tutorial must still fade, pause, show each prompt and advance through RightDone, LeftDone, JumpDone and AvoidDone with the same colours. Pickups and lives must still fill `pickUpsAvailable` and `lifesAvailable`. The UI buttons and renderers must still switch on in `coStart`. The speed lines must still blink. Trampling each human type must add the same score and increase the same stat as before.